The free-coins countdown in the lobby bottom panel builds its clock text in a confusing way. A DateTime value is named as though it were a span, and it goes through a pointless intermediate variable. Tidy this so the intent is clear. The "FREE COINS IN H:mm:ss" text must stay exactly as it is.

Right now the method takes DateTime.MinValue and stores it in targetTime, even though it is no target at all. It then builds a new DateTime from those ticks into a variable named timeSpan, which is not a TimeSpan. It adds Math.Max(seconds, 0) seconds and formats the result with "H:mm:ss". The names mislead readers, and the extra variable adds nothing. I'll fold the start value in directly from DateTime.MinValue.Ticks and rename the variable to timeLeft, so the output keeps the same format and the same behaviour.

Switching to a real TimeSpan is tempting, but its format strings differ from "H:mm:ss". The existing comment also documents wrapping at 24 hours, so that switch would change behaviour. It is out of scope here. Negative seconds still clamp to zero. A test should pin 3725 seconds to "FREE COINS IN 1:02:05", along with a negative input and a value of 24 hours or more.